Users can record cash receipts and disbursements, bank deposits and bank withdrawals, but they cannot open a recorded document and see it as it was saved. A cash voucher should show its number, date, third party, concept and amount together with its payment and settlement lines. A withdrawal should show its account, document number and debit or credit amounts. A deposit should show its data read-only. Without these views, reviewing or auditing a past entry means querying the database by hand. The views should open without any error message.

Today the cash-book and bank-book documents can be created, but nothing opens an already recorded one for reading. I am building read-only consultation views. The cash voucher view loads the LibroCaja by id and takes its name from its Documento. A header label carries the name, "No. " plus serie-numero and the date, with an "(ANULADO)" mark when the voucher is voided. A second label carries the third party, concept and amount, and a grid is bound to the DetalleLibroCaja lines. For bank entries I am writing one general view, frmConsultaNotaDebitoCredito, that shows account, document number, reference, concept, and Debe/Haber formatted "0.00". Cheque and withdrawal are thin subclasses of it, so I do not duplicate the layout. The deposit already has an edit form with a consultation Modo, so frmConsultaDeposito only calls it with Modo.Consulta and I avoid building a second deposit layout.

Each constructor catches exceptions and shows them in a MessageBox. That makes a silent failure easy to miss, so the test must assert that no message appears while each view is constructed, not just that construction returns. Amounts are formatted with the current culture, so the test normalizes commas before checking "Haber: 8.00".

The test records a cash income of 45.00, a deposit with cash amount 12.00 and a withdrawal "R-9" of 8.00, then opens each view in turn. For the cash view it checks that the header contains the serie-numero and that the grid has two rows. I expect that to be the payment line plus the settlement line of a simple cash income, though the IngresoEnEfectivo helper still needs a look to confirm. For the withdrawal it checks the Haber text. For the deposit it checks that txtConcepto holds the concept. Each form is disposed after use.